The export workflow for TIA projects and libraries, which saves an exported copy, strips its version info and reports success, is still written against an older naming of the project/library kind: it compares against and passes `VersionedObjectType.TiaProject`. The shared enum that the gateway workflows now use names the two kinds `Project` and `Library`. The workflow needs to line up with that naming so it builds and keeps behaving as before. A project export must still reopen in project mode and report "ProjectExportSuccess". A library export must still reopen with the project-mode flag off and report "LibraryExportSuccess".

The export method reads the starter file path of the saved-as copy first. It then works out the object kind from `IsLibrary`, picking `VersionedObjectType.Library` or `VersionedObjectType.TiaProject`, and derives `isTiaProject` from that. If the copy is read-only, it calls `ReOpenSilently` with the same ternary. `ReOpenSilently` closes the project and reopens it through `m_OpenCloseManager.OpenTiaProjectOrLibrary`, setting `isOpenInTiaMode` only when the kind is the project value. `DisplayExportSuccessFeedbackMessage` picks "ProjectExportSuccess" or "LibraryExportSuccess" by comparing against that same project value. So there are five places that name the project member, and all five have to agree.

The sibling workflows are moving to the common `VersionedObjectType` from the gateway BL, whose members are `Project` and `Library`. The open workflow already compares against `Library` where it used `GlobalLibraryFile`. The revise workflow compares against `Project`, and a file in this namespace aliases `VersionedObjectType` to the BL enum. This file probably resolves to the same type, so `TiaProject` no longer names anything on it. I am renaming the five references to `Project`.

I could add a `TiaProject` alias member to the enum, or cast between two enum types as the open workflow now does for `tcGatewayObject.Type`. Either would keep two vocabularies alive for one concept. Here the values come straight from `IsLibrary` and never from another enum, so no cast is needed; the rename is enough. I still need to check how this file's `VersionedObjectType` resolves, and whether it needs the same using alias as its sibling.

The library side is unchanged, because `Library` is already the name in both places. The read-only branch must keep passing the recomputed kind. The success message must keep its project/library split, since only the member name moves. For tests, I want an export of a read-only project copy to end reopened in project mode with "ProjectExportSuccess" and the exported starter path in the message. A library export should reopen with the mode flag false and show "LibraryExportSuccess".